The camera tests are too loose. After a hit, the shake test only checks that the Camera stays within range of the Camera Holder on x and keeps its z. It never checks that the camera actually moved. The follow test only checks where the Holder ends up, not the Camera. Tighten both tests so that a camera that fails to shake or fails to follow is caught.

In the hit test, the assertions right now are that camera.x − holder.x lies in −0.8 to 0.8 and that the z values are equal. A camera with no shake offset at all (camera.x equal to holder.x) passes both. I want to also require camera.x != holder.x while keeping z exactly equal. The range check stays, so together they pin down a nonzero shake bounded to ±0.8 on x only. A random offset could in principle land on exactly zero, but that is very unlikely with float noise.

In the follow test, the starting check compares an (x, y, z) tuple using a summed tolerance of 0.01. I'll split it. x and y keep the tolerance, and z must be exactly −10, because the camera should never drift in depth. After At(50, 20) and 200 frames, only the Camera Holder is checked against (36, 12) right now. I'll loop over both "Camera" and "Camera Holder" so the child camera also has to reach the same spot. Only this test file changes.